The OpenReadCompleted handler in GetData names its lambda parameters `_` and `__`, and the body then reads `__.Error` and `__.Result`. Those names hide that the second parameter carries the download's result. Readable, conventional names are wanted so the callback is easier to follow and maintain, with no change in behaviour.

Today GetData builds a WebClient and attaches a lambda whose parameters are named `_` and `__`. The first is ignored. The second is the event args, and the body checks `__.Error` before opening `__.Result` as a stream. Underscore names usually mean "unused", so the name misleads for a parameter the body depends on. I'll rename them to `sender` and `args`. That matches the usual event-handler shape, and I'm giving the same treatment to the matching handler on the type-list page. The project-wide cleanup also renames `kao`, `Urls.GetType`, `Stri` and the picker handler.

This is a pure rename inside the lambda, so the logic does not change. The progress indicator is still hidden first, so the paging guard in listbox_LayoutUpdated is released on both the error and the success path. The error path still shows "暂无数据！" and returns. No test needs to change; existing paging and error behaviour should stay exactly as it is.